Two things go wrong here. First, deleting an extended text leaves its dat_txtextendido rows in place whenever the preceding upsert is not built, so stale text remains. Second, when articles are related to several groups, the integration file path saved in the result updates gets corrupted. The deletion should always happen, and the path should be stored correctly no matter how many groups are processed.

In the extended-text method, the delete from dat_txtextendido for idTextoExtendido is appended to the same sql string that holds the INSERT … ON DUPLICATE KEY UPDATE. Both sit inside one if block, and the command is created and run there too. When that condition is false, which is probably the case with nothing to upsert, neither the delete nor the command ever runs. I want the upsert to stay conditional and the delete to run every time. So I close the if after the ON DUPLICATE KEY clause, add an else that sets sql to empty so nothing stale is carried over, and run the delete and command in a block that always executes. That keeps the single-command shape and avoids a second command or a reordered transaction.

In the group-validation loop, pathCompletoFicheroIntegracion is escaped again on every pass over lstGrupos. Backslashes double each time and quotes multiply, so with two or more groups the stored path is wrong. Moving both Replace calls before the foreach escapes it exactly once. Tests should check that the delete runs when the upsert branch is skipped, and that a path containing backslashes and a quote is stored correctly with several groups.